Two problems show up around a running download. When a run finishes, the PC's sleep prevention is not really released, so the machine stays awake afterwards. Also, pressing [종료] during a download asks "종료하시겠습니까?" and then asks the same question again when the window closes. After a run, sleep prevention should be fully released. Exiting mid-run should ask once and close promptly.

The sleep-prevention state is per thread. The run's finally block calls SetThreadExecutionState(ES_CONTINUOUS) on the background worker, but the request was set from the UI thread. The UI thread's flag therefore stays set. I'll move the release into the BeginInvoke block, so it runs on the thread that set it. For the double prompt: [종료] already confirms, and then FormClosing sees _isProcessing still true and shows the same MessageBox. When CloseReason is ApplicationExitCall, FormClosing should treat the answer as Yes, since the exit path has already asked. Separately, _isProcessing is only cleared inside the posted UI callback. Anything on the UI thread that waits for the run to stop probably never sees it change until that callback gets pumped. I'll clear it directly in the finally block, before BeginInvoke, and keep the rest of the UI reset in the callback.

The tests should check both points. After a completed run, calling SetThreadExecutionState on the UI thread with ES_CONTINUOUS should return 0x80000000, meaning only the continuous bit was left. For exit, I start a second run, click btnExit, and answer Yes once. The form should be disposed within 1500 ms. The Dialogs.Answer helper needs to fail if an extra dialog appears, instead of quietly cancelling it. Afterwards I pump briefly so the quit message from Application.Exit doesn't leak into later tests.